When the form opens for a circuit that belongs to a panel, it shows the panel's first circuit instead of the circuit it was opened for. The form should open with the passed-in circuit selected, so edits go to the intended circuit.

The constructor reads the circuit into _es from CircuitModel.Circuit, clears cachedCircuits, and, when the circuit has a panel, assigns ActivePanel. That assignment writes the panel ID into PanelModel and may select the panel's first circuit. Right after it, _es is read again from CircuitModel.Circuit. If that first-circuit selection updates the same model, the re-read returns the panel's first circuit and the caller's choice is lost before it can be restored as the active circuit. The comment above the reset is also wrong. It says the lookup never runs here, but setting ActivePanel rebuilds the cache, so the cachedCircuits != null branch can run.

I'll keep the circuit captured at the start and fall back to re-reading CircuitModel.Circuit only when it was null. That way a form opened without a circuit still gets whatever the panel selects. I considered moving the capture below the ActivePanel assignment, but that reads the value after the selection has already overwritten it. I'll also rewrite the comment to match the real flow. A test should open the form with a circuit that is not first in its panel and check that this circuit is the active one. It should also check that a null circuit still picks up the panel's default.